Code that loads the company description model reaches the customer-knowledge form ID through a member of the factory named `brg`. The name says nothing about what it is. Callers should instead go through a clearly named singleton accessor, so the code reads plainly and matches the `Instance` pattern used by the other factories.

Right now the checklist-answer setup calls TMvCompanyDescriptionModel.GetCompanyDescriptionModel with AppStorageUnit, the years string from TCompData.MakeYearsStr(1), and a form ID. It gets that ID by calling HardCodedFormId on CustomerKnowledgeDescriptionModelFactory.brg. It is unclear what `brg` stands for, and nothing at the call site says it is the shared factory object. Other units are already moving to a named `Instance` accessor, for example the summary-review frame captions, which switch from `ll.btp` to SummaryReviewFrameClass.Instance. So I point this call at CustomerKnowledgeDescriptionModelFactory.Instance.

This is a pure rename of the access path. The arguments, the null check on CompDescrMd, and the lookups for "checklist" and "answer" all stay the same. I still need to find every other reference to `brg` across the project and update it along with the factory's own declaration. A test should confirm that the form ID and the loaded model are the same as before.